The TPS measurement code no longer builds against the current shared TPS utilities and measurement types. The `Utils` reference is ambiguous, and the atmospheric-correction helper now expects an extra argument. The error-message table also has fewer entries than the result codes the instrument can now return, so a newer code could fail the lookup. It needs to build again and keep atmospheric scaling unchanged.

In the else branch, the error text table has exactly 14 strings, indexed by result. Since the result set has probably grown, any index from 14 upward would overrun the array. I will enlarge it to 18 entries and fill slots 14 to 17 with obvious placeholder text. That way a lookup does not throw, and the missing wording is easy to spot and replace later. The other branch that builds `strList` still needs a look to confirm its size matches. The correct user-facing messages also still need to be written.

The atmospheric correction calls `Utils.CalcAtmosphereCorrection` with temperature and pressure only. The `Utils` name probably now resolves to more than one class, so I will add an alias that binds it to `MIRITIA.Topo.TPS.Utils`. I prefer that to fully qualifying each call site. The helper now takes a third parameter, and I will pass 0, assuming that keeps the old result, though what that parameter means still needs checking. A test should confirm two things. First, with a factor of 0.00002, a reading of 250.000 still becomes 250.005 before the prism constant is added. Second, error indices 14 through 17 return a string instead of throwing.